The topographic calculation classes (Pothenot, Trilaterazione, Triangolo, Hansen and the others in selbeZa) still refer to the host framework's types and members under their old zenlelix-prefixed names. The framework now exposes them under csi-prefixed names: the component, object, topographic point and action-command types, the type-identifier override, the user-point enum value and the CAD view's draw-mode accessor. So these classes are out of step with it and will not compile against it. Please bring every calculation class in line with the csi naming, with no change in what the calculations do or draw.

Right now selviRenPothenot is written entirely against the zenlelix-prefixed API. Its constructors take a zenlelixComponent. init() asks component.getAssociateCADView(zenlelixType()) for a view, pulls a zenlelixObject[] selection filtered by e_xom.zenlelixUserPnt, and checks each entry's zenlelixType(). The class overrides zenlelixType() to return e_xom.selviRenPothenot. Draw looks up or creates zenlelixPuntoTopografico instances for A, B, C and P and redraws them with cadView.getZenlelixDrawMode(). Because the framework now uses the csi prefix for all of these, every one of those references is stale.

The need is a naming alignment, not a behaviour fix, so I keep the logic exactly as it is. The same four selection slots map to A, B, C and P. The Nome, X and Y variables are read the same way. The lookup is still getObject by "Nome", with add(component, "", new point3D(...)) as the fallback. ExecuteAction still reacts to the "Disegna" key by calling Draw. Only identifiers change: csiComponent, csiObject, csiPuntoTopografico, csiType(), e_xom.csiUserPnt and getCsiDrawMode(). The return value e_xom.selviRenPothenot and the class's own name keep their selviRen prefix, because those belong to this project and not to the framework.

I could add shim aliases, or keep zenlelixType() as a forwarding method, so that fewer files change. But csiType() has to be the override, since the base class now declares it. A leftover zenlelixType() would then be either a compile error or a dead method that is easy to call by mistake. A clean rename across all the sibling classes is clearer. Those are selviRenTrilaterazione, selviRenTriangolo, selviRenHansen and probably others derived from the same base, and they must move together, because a half-renamed tree will not build. In the Triangolo file the command list also switches to Dictionary<string, csiActionCommand>, and it sets ot_type from csiType(). In the Hansen file the old using directives are dropped. That implies the csi types resolve without them, probably through the selbeZa namespace or another using, and I still need to confirm that for each file I touch.

There are edge cases to keep intact. The type check on list entries must still compare against the user-point enum value. Hansen compares against the literal 523, and I leave that literal alone. I should check that e_xom.csiUserPnt still carries the same underlying value the old member had. If it does not, Pothenot's selection filter would silently stop matching. The null check on ptA through ptP before redrawing also stays as it is.

Other code still needs a look. That includes anything that constructs these calculators, or that calls zenlelixType() or getZenlelixDrawMode() on them from outside, such as factories keyed by e_xom values or UI command dispatch. I also need to grep for any remaining zenlelix identifier in selbeZa, which would mean the rename is incomplete.

A test should pin down behaviour across the rename. Construct a selviRenPothenot with a component that has an associated CAD view and a selection of four user points. Assert that NomeA/EstA/NordA through NomeP/EstP/NordP are filled from those points in order. Assert that csiType() returns (int)e_xom.selviRenPothenot. Assert that running the "Disegna" action creates or updates four csiPuntoTopografico objects with the expected coordinates. The same check against a selection with fewer than four points should leave the missing slots at their defaults.